The code that fetches stores from 1C uses misleading local names. The object returned by `Get1CInstance` is a COM connector, but it is called `oAddIn`, and the query result is called `objs`. The comment in the `finally` block repeats the "add-in" wording. The price-types loader has a similar problem with its `valuesata` dictionary. Readers confuse the connector with a 1C add-in and lose track of what each object is. The names should say what each object actually is. Behaviour must not change.

In `GetStores`, the local `oAddIn` holds whatever `Get1CInstance(GetConnectorName(platform, false))` returns. Its only uses are `.Connect(connectionString)` and the final `ReleaseComObjectSafe` call, so it is clearly the 1C COM connector and not an add-in. The query result is stored in `objs` and walked with `Следующий()`, but it is a selection, not a collection of objects. The `finally` comment says the connection is released "before the add-in that created it", which carries the same wrong idea.

I want to rename `oAddIn` to `oConnector` and `objs` to `oSelection`, and change the comment to say "connector". That keeps the existing `o` prefix used by `oConnection` and `oQuery` in this method. I am not borrowing the unprefixed `connector1C` and `selection` style of the price-types file, because mixing styles inside one method would read worse. In that other file I only fix the unclear `valuesata` to `priceTypes` and leave its other names alone.

This is a rename only. The release order stays the same, connection first and then connector, and so does the `dict.Add` duplicate-key behaviour that the comment describes. I need to make sure every use of the old names is updated, including the `ReleaseComObjectSafe` call in `finally`. Even though the objects are `dynamic`, a missed name would fail at compile time, not at runtime. Existing tests should pass unchanged, and there is no new behaviour that needs a test.